The latest-backup label on the database management page and the default date offered when deleting logs are supposed to come from the newest backup and the newest log file. Today they depend on whatever order the folder listing happens to return, and that order is not guaranteed to follow the file names. On some disks the page therefore shows an older backup as the latest, or proposes the wrong log date. Both should always reflect the newest file, as given by the date in its name.

In `DatabasesManagementIFrame`, the page takes `Directory.GetFiles` on the `ServerResources\DbBackup\` folder and reverses the array. It then walks it, and `m_strLatestBackup` ends up as the creation time of the last matching file it visits. `LogEvent` works the same way: it reverses `Logs` so that the last log comes first. Both only work if the listing comes back in name order. The file system does not promise that. So "latest" really means "last returned", which can be any file.

The names already carry the ordering: backups end in yyyyMMddHHmmss, and logs start with yyyyMMdd. I'll sort by name. For backups, `Array.Sort` replaces the reverse, so the last matching file is the newest; I'll also update the comment above `m_strLatestBackup`. For logs, I'll sort before the existing reverse, so the newest comes first. Sorting by file timestamps is the other option the code suggests, but copied or restored files can carry misleading times, and files written in quick succession in a test can share a time. The name is what encodes the backup moment. When no file matches the prefix, `m_strLatestBackup` still stays "-", and the `BrisaTec_` / `BrisaTecReport_` prefix filter still separates the two kinds of backup.

The test should create files whose creation order differs from their name order: 20990101, then 20990301, then 20990201, for both the backups and the logs. It runs each page through `ProcessRequest` with a minimal `HttpContext`, pointing `InstallRoot` and `ClientDirectory` at a temp folder. Small subclasses reach the protected `MyRepeater`, `m_strLatestBackup` and `m_strDateMin`. The repeater probably has to be assigned by hand outside an aspx. For backups, the test pins three listed entries, the 20990301 file as the last one, and the latest label matching its creation date. For logs, it pins a default date of "01/03/2099", probably day-first as `LogEvent` formats it.